The zone building visibility loop in IslandManager copies the zone level into a redundant second variable and then uses that copy in the range check. This makes the code harder to read. The loop should use the zone level directly, and visible behaviour must not change.

In the loop over islandState.upgradeLevels, I read each zone's level into zoneLevel and then immediately copy it into zoneLevelAlt. Nothing ever modifies the copy. The only place it is read is the inclusive check against upgradeSpriteInfo.minLevel and maxLevel, which decides whether a building GameObject is activated. The duplicate name suggests some difference between the two values, but there isn't one, so a reader has to stop and work out why it exists.

I plan to remove zoneLevelAlt and compare zoneLevel directly, keeping both bounds inclusive exactly as they are. I'm not adding a helper method, because the check is a single line and already has a comment. Behaviour stays identical, and that includes the boundary cases where the level equals minLevel or maxLevel. A test should confirm that a building is active at both inclusive bounds and inactive one level outside either bound.